Nothing checks what happens when a running guide waits for one app event (a played teaching video sends 2) and a different one arrives (an album cover set sends 1). The guide should fail exactly once and stop guiding. Later events must not fail it again.

GuideManager.Instance.StartGuide takes a GuideList and a callback that reports success or failure. SetTriggerState feeds app events to the step being waited on. I believe a step whose state doesn't match the incoming event ends the guide as failed. What no test pins is that this happens once. If the manager kept the finished guide or its callback around, a second mismatched event could call the callback again and report a double failure. I'm leaving GuideManager as it is and adding a regression test in the same style as the other home tests rather than reworking the trigger handling.

The test starts MainStage with Fill and builds a one-step guide on HomePageView that waits for state 2. It counts failed callbacks and runs a few frames so the step becomes active. Then it sends state 1 and asserts one failure and that IsGuide is now false. It sends state 1 again and runs more frames, and the failure count must still be one.